The leadsheet export loop trims each lyric row's leading '/' and '\' twice: once in the filter that drops karaoke header rows (@KMIDI, @T title…) and again in the loop body. I want the row text trimmed once, with header rows still skipped and nothing else about the output changing.

Right now the `Where` predicate on `rows` does two things. It drops blank rows, and it also drops any row whose text, with leading slashes and backslashes trimmed, starts with '@'. The loop body then trims `row.Text` the same way a second time, after it has set `pendingBreak`. The header rule ends up hidden inside a long LINQ predicate and duplicates the trim. I'll leave only the blank-row check in `Where` and move the `TrimStart('/', '\\')` up to the top of the loop, so `text` is computed once. Right after it, I'll `continue` when `text` starts with '@', and the header comment moves there too.

Behaviour must not change. The skip has to come before the `pendingBreak` assignments, so that a header like "\@T title" never adds a `\par`. It also never touches `started`, just as before. The break checks still read `row.Text[0]`, which keeps the untrimmed marker. A test should feed header rows, including ones with a leading '/' or '\', between lyric rows, and check that the exported text and its paragraph breaks match what a run without those rows produces.